Buying a character in the shop deducts the wrong number of gems for every character except the first. The character info table holds four entries per character, yet the price lookup steps through it one entry per character. Each purchase should deduct that character's actual price.

SendCharacterBuy turns the shop's string index into indexcalc through GetIntentionIndexCalc. It then subtracts GetCharacterInfo(E_D_CARROT_1_PRICE + indexcalc) from the user's gems and saves the result. The lookup assumes the character prices sit in consecutive enum values. They do not: each character has four entries starting at E_D_CARROT_1_PRICE. So for index 1 and up, the lookup lands on some entry of an earlier character rather than its own price. Index 0 happens to work, which is probably why nobody noticed.

The fix is to scale the offset by four, matching the table's stride. I'll also correct the doc comment so the layout is stated properly. Other reads of character prices, such as the shop labels or the affordability check, may use the same one-step offset and still need a look. A test should buy a character with a nonzero index and check the gem deduction against that character's price entry. It should also check that bHaveChar is set and that the saved "gem" value matches.